The robot voice has a few speech bugs. Any number containing an 8 followed by another digit is mispronounced, because the 8 runs into the next sound. The glitch callback fires on phonemes where no glitch actually happens, so listeners react to glitches that never occur. The comments about speech priority also describe the opposite of how interruption really works. Numbers should read cleanly, the glitch callback should fire only on real glitches, and the priority comments should be accurate.

In the digit-to-phoneme switch, every digit appends a sequence ending in a dash, such as "s-eh-v-eh-n-" and "n-ah-ee-n-". The exception is "8", which appends "ay-t". Whatever follows is glued onto the "t", so "81" becomes "ay-tw-ah-n-" and produces a phoneme that does not exist. Adding the trailing dash brings it in line with the other digits. In the playback loop, glitch is rolled as Mathf.FloorToInt(Random.Range(0f, 1.05f)) times Random.Range(0, 5), so it is usually 0. The branch that calls onGlitch is a bare else, so it probably also runs when no repeat is pending. I am guarding it with glitch > 0 rather than rewriting the roll, so the roll keeps its current odds and only the callback and repeat handling change. A test should check that onGlitch fires only when a repeat actually happens, and that a digit string containing 8 splits into valid phonemes.

The priority logic itself stays as it is. The check in SpeakPh is speaking && p <= priority, so an equal or lower p interrupts, and a lower p means higher importance. The comment there claims the reverse, and so does the comment on the broadcast receiver. I am rewriting both so they match the code instead of changing the comparison. The comment's claim that CaptionText ranks priority the same way probably needs a quick check. The parameter doc still says higher priority interrupts lower, which is accurate once priority is read as a lower p.